The BTSCard control only refreshes its rows when the PointDatas setter runs in code. Values set through a binding or style skip the setter, so the card never updates. When the data becomes null or empty, the old rows and prompt also stay on screen. The card should rebuild whenever PointDatas changes by any route, and it should show no rows and no prompt when there is no data.

Right now PointDatas is a dependency property registered with no metadata. The rebuild in UpdateDisplayData is triggered only from the CLR setter. WPF bindings, styles and animations write through SetValue directly and bypass that wrapper, so a bound card never builds RealItems. I'll register a PropertyChangedCallback in PropertyMetadata with a null default that calls UpdateDisplayData on the BTSCard instance. That is the standard hook. The alternative of putting more logic in the setter would still miss non-code assignments. The setter body may still call UpdateDisplayData itself, which would mean a double rebuild on direct assignment. That needs a look. The comment above the setter should then say "when PointDatas is assigned" rather than tying the refresh to the setter.

UpdateDisplayData currently does nothing for a null or empty list, so stale rows and the prompt remain visible. I'll add an else branch that sets RealItems to a new empty list of BindingDataRow and collapses PromptVisible, and update the summary to match. The known limits stay as they are: mutating the same list, or changing MaxCount or BTSType, still won't refresh. Tests should check three things. A binding-driven assignment should populate RealItems. Setting null or an empty list afterwards should yield empty RealItems with PromptVisible Collapsed. A direct assignment should still work.